When a checkpoint is reached, any save triggered by the checkpoint notification can run before the new checkpoint is stored in the game state. That save then records the previous checkpoint. Saves started from this notification need to include the checkpoint that was just reached.

Right now the method builds newModel and sets its currentScene. It then invokes onCheckpointGets. Only after that does it store the model, through SetE4CurrentCheckpoint when IsInE4() is true and through SetCurrentCheckpoint otherwise. A subscriber that writes a save in response to onCheckpointGets therefore reads a model that still holds the old checkpoint. My fix is to move the callback so it runs after the if/else, once either branch has stored newModel. Both the E4 path and the normal path then see the updated checkpoint. I'm choosing this over having listeners take the model as an argument because it leaves the delegate signature and its subscribers alone.

The checkpoint-number lookup and the elapsed-time logging that follow still run after the callback, as they do now. I still need to check whether any subscriber relied on seeing the pre-update state. A test should trigger a save from onCheckpointGets in both the E4 and non-E4 cases and assert that the saved checkpoint equals newModel.